The app configuration now tracks whether the local database has been migrated to the cloud, how the analyzer reports volumes, and whether diagnostics chunks are uploaded. None of these survive a restart, so they reset each launch. They should persist in the saved configuration file.

The configuration DTO today persists flags like jsonMigrationComplete and the preferred devices. It has nothing for LocalMigrationComplete, ReportingMode or SendMemfaultData, which the in-memory configuration now carries. So the transform has nowhere to write them, and on load they drop back to their class defaults. I'll add matching JsonProperty fields to the DTO. The transform then copies them in both directions, setting them on the configuration object after construction rather than growing its long constructor.

Defaults matter for files written before these keys exist. ReportingMode should default to OnPerson, the same as the configuration class. SendMemfaultData must default to true, so an older file keeps forwarding diagnostics chunks; a plain bool would silently turn uploads off. LocalMigrationComplete can default to false. A test should round-trip all three values and check that a file missing the keys loads with OnPerson, true and false.